The commission carry-over audit query reply handler crashes when the reply has no bank fund groups, whether the array is null or empty. It reads the first group without checking. An empty reply should be treated as "no results" and not throw, matching the other bank query handlers.

Right now the handler deserializes a CommissionCarryOverAuditQueryRes, takes res.bank_fund_group into groupArray and reads groupArray[0] right away. A null array throws a null reference exception, and an empty one throws an index-out-of-range exception. Either happens before QueryPacketHelper.FillReturn gets res.pack and the group's fund_group rows. A reply with nothing to report should not bring down the handler.

I am adding an early return when groupArray is null or has length zero, so no packets are handled in that case. The settle amount, multi-member in/out fund and abnormal bank report handlers are getting the same guard, and the comment above the index changes to say that no packets are handled. I am not trying to handle several groups, because the code only ever uses index 0 and I want to keep this change small. A guard inside FillReturn would be wrong too, because the crash happens before that call. A null group element or null fund_group is still unguarded, and I may need to check that later. Tests should cover a null array and an empty array and expect no exception and no FillReturn call. A single-group reply should still be filled as it is today.